The GNSS command code does not build for the 078 domain. Its intervals have no active state and no mode lock, so the checks that read them fail there. The command-enable logic for tool requests on occupation intervals should build and work for 078 without changing behaviour in the other domain.

The enable check walks requestedModes. It skips any interval whose IsActive is false. For the Kinematic case it builds a FastLazy<bool> that calls IsModeLocked(parameter, requestedMode). The comment says that value is read only in the CorrectionServices and Ppp branches. The 078 domain's interval type has no active flag and no mode lock, so both reads need to be fenced by OTHER_DOMAIN_VERSION. I fence them rather than rewrite the shared logic, because this matches how the sibling files are being adapted. For the skip, I drop it entirely in 078, so every interval is considered. For the lock, I keep the lazy variable and have the 078 branch return false, so the downstream CorrectionServices/Ppp branches compile unchanged and treat nothing as locked.

I still need to check whether IsModeLocked itself touches members that 078 lacks. If it does, it probably needs a guard too, or it will become unused there. A test should confirm two things in the 078 build: the Kinematic CorrectionServices and Ppp requests behave as unlocked, and intervals are not filtered by activity. Behaviour under OTHER_DOMAIN_VERSION must stay identical.